Document status is stored and compared as bare numbers such as 0 and 2 across invoices, delivery notes, orders and quotes. Readers have to guess what each number means, and mistakes slip in easily. Status values should be expressed by name throughout, with behaviour unchanged.

In the incoming-invoice header, Init sets Estado to 0. GetEstadoString appends FechaEstado on a second line only when Estado equals 2. The pay dialog's comment is the only hint that 2 means paid, and the pay dialog also assigns a literal 2. The TFacturaInEstado class already exists and supplies GetText, so I can reference its named values Pendiente and Pagada directly. That keeps the stored integers identical, which means no database or serialization change. Introducing a C# enum would force casts wherever Estado is read or written, so I won't.

The same literals show up in the other document families: outgoing invoices, incoming and outgoing delivery notes, both kinds of order, and quotes, in their Init methods, status dialogs and form enable logic. Each one should use its own family's estado class, for example TAlbaranOutEstado.Facturado in place of 1. A test should confirm that Init still produces the pending value and that only a paid invoice shows the date line.